When compare settings are loaded, relative paths in the settings file are resolved against the project's location rather than the settings file's own location. This affects the deviation report, global summary, new file, benchmark (including its fallback to the compare file path) and instruction file paths. If the settings file sits somewhere other than the project, or is moved together with its referenced files, those paths point to the wrong place. Relative paths should be read as relative to the settings file itself, so that a settings file and its neighbours can be kept and moved as a unit.

Today each path read from the node goes through MDBCompareHelper.GetAbsolutePath with projectpath as the base. That covers Compare_deviationReportFile, Compare_globalSummaryFile, NewFilePath, Compare_benchmark and InstructionFilePath. The existing comment says a file name in the base is dropped first, so the helper can take a file path directly. The problem is the choice of base. A relative entry like "reports\dev.xml" is anchored to wherever the project lives, not to the file that holds the entry. So the settings only work when they sit next to the project.

The fix is to pass target, the settings file path, as the base for all five calls and update the comment to match. I could compute the directory of target myself first. But the helper already strips the file name, so passing target keeps this in line with how projectpath was passed. I should still confirm that GetAbsolutePath strips the name even when the file does not exist yet. For Compare_benchmark, the fallback to CompareFilePath happens before resolution, so the fallback value gets the new base too. Absolute paths should come through unchanged, and empty values should behave as before; both are worth checking in the helper.

Other code needs a look. Wherever these settings are written, relative paths should be produced against the same base, or a save followed by a load will no longer match. I also need to check whether projectpath is still needed elsewhere in this method, and whether any existing settings files rely on the old project-relative meaning. A test should put the settings file in a different directory from the project. It should then assert that each relative entry, including a benchmark that falls back to CompareFilePath, resolves beside the settings file, and that absolute entries are left as they are.